Several test classes each carry their own private copies of the same reflection helpers, one to read a private field and one to invoke a private method or event handler. Several also carry their own helper that answers Mono's file dialog. These copies have drifted apart. One file-dialog answerer moves the dialog into the target folder first, because Mono refuses to validate when the last remembered folder has been deleted. Another copy skips that step. I want one shared version of each helper that every test uses, so that fixes apply everywhere and the test classes stay short.

This test class for the main form defines two private static helpers. `Get` reads a non-public instance field through `o.GetType().GetField`. `Call` invokes a non-public instance method and returns its result. The class also defines `FileDialog(path)`, which returns a `Func<Form, bool>` answer for `ModalAnswers`. That answer matches Mono's "DialogForm" only when it has an AcceptButton. It calls `ChangeDirectory` on the `MWFFileView` with the folder of the path. It types the path into the drop-down ComboBox and clicks accept.

The same helpers appear elsewhere with small differences. The burst test class has its own `Get`, plus an `Invoke` that returns nothing. Its `FileDialog` copy only fills the ComboBox, matched with `is ComboBox`, and never changes directory. Each test deletes its temporary folder afterwards. So that copy can hit the very Mono refusal the comment in this file describes, depending on which folder the dialog last remembered. The document-form tests resolve fields through `typeof(DocumentForm)`. The print tests resolve through `typeof(LocalReport)` and `typeof(ExportationReport)`, or through `box.GetType()` for the message box text. The lookup logic is written out again in each place, and fixes to it do not spread.

The shared test utility class already wraps reflection, since it sets static fields on `DatacalApp`. `Get` and `Call` belong there as public statics, and `Call` should return the invoke result so callers that need it still get it. `FileDialog` belongs on `ModalAnswers` next to `On` and `Close`, because it builds the same kind of answer. I would keep the fuller version, the one with `ChangeDirectory` and the exact `ComboBox` type check, so the burst export test gains the directory step. I considered a common base test class, but the fixtures differ too much in setup and state. Static helpers keep each class free to own its own fields.

In this file the work is mechanical. I delete the three local helpers and point every use at the shared ones. That covers `FirstRecent`, the licence-dialog checkbox and the instrument choice combo. It also covers the menu handlers for new and close, `DoOpenDocument`, `DoDisplayOptions` with its logo browse, and the status-strip labels and connection button. The other classes' thin wrappers `Field`, `Call`, `List` and `Tree` stay, and only their bodies delegate to the shared helpers.

One edge case needs care. Resolving through the runtime type instead of a named type changes behaviour if an object is a subclass. `GetField` with `Instance | NonPublic` on a derived type does not return private fields declared on a base class. For `DocumentForm` instances this should not matter. For `f.Report` with the "values" field and for `export` with "m_streams", I still need to check that the runtime types really are `LocalReport` and `ExportationReport`. Otherwise the lookup returns null. A missing field or method already ends in a NullReferenceException today, and I keep that behaviour because it fails loudly.

No new assertion is required. The check is that the existing suites still pass with the shared helpers. That covers the recent-files list, the overwrite prompt when creating a file, closing a modified document, the options dialog and connect/disconnect. The burst CSV export test matters most, since its file dialog now changes directory first. It should keep passing with `Pending` at 0 and the expected CSV header lines. It should also no longer depend on which folder Mono remembered from an earlier test.